When an item is loaded from XML without a base path, an ImageFile1 entry works, but an ImageFile2 entry makes loading fail. Both image entries should load the same way, keeping the file name as written when no path is given, so that path-less loading works for items with two images.

Right now the XML loader handles ImageFile1 with a null check. If path is non-null, it combines path with the element text. Otherwise it keeps the text as is. ImageFile2 always calls System.IO.Path.Combine(path, x.InnerText), and Path.Combine throws on a null argument. So any item that has a non-empty ImageFile2 cannot be loaded without a path. The existing comment even documents this asymmetry. The fix is to give ImageFile2 the same if/else that ImageFile1 already uses. I'll mirror that rather than invent a new approach. I could factor the shared logic into a helper, but a small local mirror keeps the change minimal. The comment needs rewriting to say that a null path leaves both names untouched.

Empty or missing elements still leave imagefile2 unset, as before. A test should load an element with both ImageFile1 and ImageFile2 using a null path and check that both names come back unchanged. With a non-null path, both names should be combined with it.